When editing an existing BeeTask configuration through the interactive prompts, the "enabled" and "shareable" questions always suggest yes. Pressing Enter quietly re-enables or re-shares a task the operator had turned off. The date prompt also says UTC, but a blank answer gives midnight of the local date. Editing should offer the stored enabled and shareable values as defaults, and a blank date should mean midnight of the current UTC date.

In PromptHelper, the method that builds instructions already seeds most of its prompts from the existing object. Frequency comes from instructions?.Frequency, priority from instructions?.Priority and concurrency from instructions?.MaxConcurrency. Enabled and Shareable are the odd ones out: they pass a literal true as defaultValue, so an operator accepting defaults flips a disabled or non-shareable task back on. The fix that fits the surrounding code is the same null-coalescing pattern, instructions?.Enabled ?? true and instructions?.Shareable ?? true. A new configuration, where instructions is null, still defaults to true. I'm not adding a separate code path for new versus existing tasks, because the pattern already handles both.

The date helper has a related mismatch. A blank answer sets DateTime.Now.Date, which is local midnight with Kind Local. The existing comment notes that ToLocalTime in the confirm message then leaves it unchanged, even though the prompt promises UTC. Switching to DateTime.UtcNow.Date gives midnight of the UTC date with Kind Utc, so the confirm message probably shows it converted to local time. Near midnight the UTC date can differ from the local date; that is intended. PromptService has the same enabled default and blank-date logic, and its parsing should read typed values as UTC too, so the two prompt paths stay consistent. Tests should check that the defaults follow the stored false values, that null instructions still give true, and that a blank date gives a UTC-kind midnight.